The Department master page checks for a logged-in user only on the first GET. A postback from a client that has no session, such as pressing Save, still runs and writes a department row. Any request without a session should go to the login page and save nothing.

Today `Page_Load` in `MasterForm_Department` tests `Session["UserPaycode"]` only inside the `!IsPostBack` branch, and it redirects with `false`, so the page lifecycle keeps going. A postback without a session therefore skips the check, and the `btnSave` handler runs and inserts the row. I'll move the session check above the `IsPostBack` test so it covers every request. I'll also call the plain `Response.Redirect("~/Default.aspx")`, which ends the response, so no click handler can run afterwards. Keeping `false` and setting a flag for each handler to check would be fragile. While I'm in the file, I'll close the reader's connection after `DataBind` in both listing paths.

The test deletes `M05` first. It loads the page as admin so it has valid viewstate, then posts that form from a fresh client with no session. It asserts that the final URL ends in `/Default.aspx` and that the count of `M05` rows is zero.